Several handlers in the Windows UI code take a parameter just called `obj`. The generic name says nothing about what the value is: a multiplayer on/off flag, an upload task, typed text, or an ingredient. Give these parameters names that say what they hold, so the handlers read clearly.

In `toggle_multiplayer`, the bool parameter `obj` sets `InputManager.multi_activate_in_android`. Its negation sets `InputManager.touch_friendly_ui`. When it is true, `MultiplayerSettings.maxPlayers` and `maxControllers` are set to 4. The name `obj` hides that the value means "multiplayer is being turned on". That makes the negation and the branch harder to follow than they should be. I'm renaming it `multiplayer_on`. Every use is inside the method body, so the behaviour stays the same.

The same vague `obj` shows up in sibling handlers. There it becomes `task` for the cloud-upload callback, `new_text` for the `assign_value` setters, and `ingredient` for `view_selected_ingredient_preview`. Callers bind these as delegates or pass arguments by position, so no call sites need to change. Before settling that, I still need to search for named arguments (`obj:`). There is no new logic to test, so a clean build and the existing multiplayer toggle behaviour are enough.